An action's event and condition are lost when the repository is saved and reopened. After reload, an action always reports no event, meaning it runs only when SetSecurity is called, and no condition, meaning it always runs. Whatever an editor set is dropped. The event and condition should survive a save, a reopen and a duplicated action, just as the action's other properties already do.

Today VGGrantedAction keeps EventName and ConditionExpression as plain auto-properties that start out empty. Nothing writes them into the VGSecurityAction it wraps, so the serialized action never carries them. The runtime's GetEventName and GetConditionExpression also return string.Empty unconditionally. I want the stored VGSecurityAction to be the one source of truth, so I am giving it nullable EventName and ConditionExpression fields that are skipped when null. The granted action's properties then read through to those fields, mapping null to empty, and write back, mapping empty to null. A plain action therefore serializes as before, and empty still means "on SetSecurity" and "always".

Keeping separate copies on the wrapper would need syncing at every load and save, which is why I am reading through instead. Duplicate builds a fresh VGSecurityAction, so it has to copy the two fields along with TargetType and Properties, or a duplicate would lose them again. The runtime getters should return the granted action's values. A test should add an action with an event and a condition, reopen the repository, and check that both values come back.